Types that the client controllers depend on now live in the Fentavex.TypicalManager.Client.Controllers.LibraryDetails namespace. The import/export base controller and its sibling controllers need to build against that layout, and their stale using directives need clearing so the code compiles cleanly and stays readable.

ImportExportOldBaseController imports Utils.Excel, Utils.ExtensionMethods and Utils.ImportExport.Excel. As far as I can tell, nothing in the class body uses any of them. It also does not reference the LibraryDetails namespace, where the types it now needs probably live. Because the file mixes a top-level using block (the Res alias) with usings inside the namespace, I'll put the new using at the top of the file next to the alias. That keeps the in-namespace block for the existing imports.

I could alias the types or fully qualify them in place, but a plain using matches what the other controllers get. I'll drop the three unused imports while I'm here. I still need to check that no extension method from Utils.ExtensionMethods is actually called, because removing that import fails only at call sites. The check that matters is a full build of the client project with no missing-type or ambiguous-reference errors, covering the sibling controllers getting the same LibraryDetails import.